The ground check in `CheckInAir` is hard to read. Its flag is called `inAir`, but it is true when ground is found close below the character and false when it is not, which is backwards from its name. The distance threshold also has an unclear name. I'd like accurate names so readers aren't misled, with no change to fall behaviour.

`CheckInAir` casts a ray down from the character controller's centre. It ignores the "Sensor" layer and reaches up to 100 units. If it hits something closer than 0.5 plus half the controller height, the flag is set to true. If the hit is farther away, or nothing is hit, the flag is false. When the flag is false, the method sets the "Fall" animator bool and `falling`. So the variable called `inAir` really means "standing on something", and `!inAir` is what starts the fall. Anyone reading it has to flip the meaning in their head, which is how mistakes get into this kind of check.

I'll rename the flag to `grounded` and the threshold `childHeight` to `groundReach`. The logic stays exactly as it is. I could instead invert the flag's values and its test so `inAir` became truthful, but that touches every branch and risks changing behaviour, while a rename cannot. I'm leaving the method name alone for now, because callers elsewhere probably use it. A test should confirm that "Fall" and `falling` still switch on at the same distances as before.